The comment next to the line that writes out whether a test's GroupWithLargerMean equals 1 says True means the unexposed (coded 0) group has the larger mean. That is backwards and misleads anyone reading or parsing the output. The comment should state the real meaning.

In the per-variable output loop, for each analyzed variable I write CBool(Test(i).GroupWithLargerMean = 1). The trailing comment says this is True if the unexposed group, coded 0, has the larger mean. The expression tests for 1, and the comment itself says unexposed is coded 0. So True probably means the group coded 1, the exposed group, has the larger mean. The comment contradicts the code beside it, and someone interpreting the output file from it would read the direction the wrong way round.

I am only correcting the comment. The written value and the order of the output stay the same, so nothing that reads the file is affected. Flipping the boolean to match the old comment would change the meaning of existing output, so I won't do that. I still need to check how GroupWithLargerMean is assigned, to confirm that 1 means the exposed group. I also need to check whether the code that reads this file, or any documentation, repeats the old wording. No behavior changes, so there is nothing new to test.